Today a polyline element can only be made through its empty constructor and then filled in field by field. Callers need a one-step way to build a fully set-up polyline from its name, parent, points, pen, fill flag and brush. They also need a way to start a polyline interactively from a single click, ready for the mouse to drag its next vertex. This matters because the other element types are getting the same kind of setup.

Right now CElement_Polyline has only a parameterless constructor. Anything that creates one has to assign the name, parent scalable, pen, brush, points and fill flag afterwards, which is easy to get wrong. The base class is gaining a constructor that takes name, parent, pen and brush and creates coPts, so I can chain to that. Then I append the given points with AddRange instead of storing the caller's list, so the element never shares it, and I set fFilled. This mirrors what I'm doing for the triangle, line and ellipse.

For interactive drawing I add a second overload that takes one point and hands the full constructor a two-entry list holding that point twice. The first vertex is fixed and the second exists so the mouse can move it, the same idea as the line's "being drawn" constructor. A test should check that the list overload copies every point in order and sets fFilled. It should also check that the single-point overload gives exactly two equal points, and that changing the caller's list later leaves the element's points unchanged.